The demat client rejection letter has two faults. When I run it for requests rejected by CDSL and narrow it by DRN range or DRF number, the query fails or returns nothing, because those filters point at the ordinary demat request table rather than the CDSL rejection data. Separately, the rejection log remark never appears next to the request remark, even when a log remark exists. I want the DRN and DRF filters to work in both modes, and the remarks column to show the log remark whenever there is one, so that the letters clients receive are complete.

The method builds a filter string and then a query. When both lcDrnFrom and lcDrnTo are non-blank, it adds a range on Rtrim(ltrim(TBLCDSLPHYSICALTODEMAT.NDEMATREQUESTNUMBER)). When vDrfNo is non-blank, it adds an IN list on TBLCDSLPHYSICALTODEMAT.cdrfnumber. Both filters are hard-coded to the physical-to-demat table, whatever the value of Isrejectedbycdsl. The CDSL-rejected branch probably selects from TBLCDSLDEMATREJECT and TBLCDSLPHYSHARE and never joins TBLCDSLPHYSICALTODEMAT. If so, any DRN or DRF filter in that mode refers to a table that is not in the query, and Oracle rejects the statement. That matches the complaint.

The smallest fix is to choose the column names once, at the top of the method, from Isrejectedbycdsl. In CDSL mode I use TBLCDSLDEMATREJECT.ndrnnumber for the DRN and TBLCDSLPHYSHARE.cdrfnumber for the DRF. Otherwise I keep TBLCDSLPHYSICALTODEMAT.NDEMATREQUESTNUMBER and TBLCDSLPHYSICALTODEMAT.cdrfnumber. I then pass the chosen column into the existing format strings as a second argument. The other option the code suggests is to build the filter twice, once inside each branch. That would copy the RequireSqlLiterals calls and the Rtrim/ltrim wrapping, and the two copies could drift apart. Choosing the column once keeps one filter shape for both modes. I leave the values going through RequireSqlLiterals exactly as now. The column names are fixed strings chosen in code, not user input.

The remarks fault is a reversed comparison. The expression is case when nvl(TBLCDSLDEMATREJECTLOG.Cremarks,' ')=' ' then ' , '||trim(...). The log remark is appended only when it is blank, so the only text that can ever be appended is ' , ' followed by an empty trim and a single space, and the real remark never shows. Changing the test to <> ' ' makes it append when there is a remark. When there is none, the case has no else and yields null. Oracle's || treats null as empty, so the result is just the trimmed request remark. That is the behaviour I want, so I add no else branch. This expression sits in the non-CDSL select, which reads TBLCDSLPHYSICALTODEMAT.cremarks, so it does not affect CDSL mode.

For edge cases, the DRN range still applies only when both bounds are given. A single bound still adds nothing, which is unchanged. The comparison still runs on trimmed values, so the new column keeps the same semantics. I should also check whether lcSortString, or anything else built later in the CDSL branch, still names TBLCDSLPHYSICALTODEMAT. If anything does, the fix is incomplete, because the CDSL query must not reference that table at all.

Nothing outside this method needs to change for this behaviour. The method signature stays the same. Callers already pass the CDSL flag, the DRN bounds and the DRF list.

The test should run GetDematClientRejectionData twice with DRN bounds "1001" to "1099" and a DRF list "'D1'". In the normal mode, it should check that the SQL contains the <> ' ' form of the log-remark condition. In CDSL mode, it should check that the call reports OK and that TBLCDSLPHYSICALTODEMAT does not appear anywhere in the SQL. It should also check that the SQL has the trimmed TBLCDSLDEMATREJECT.ndrnnumber compared with >= 1001 and <= 1099, and TBLCDSLPHYSHARE.cdrfnumber in ('D1'). Asserting that the old table is absent is what pins this down: it catches any other leftover reference, not just the two filters.